The license limit names read inconsistently. The import cap is called ImportMaxRowsPerRun, while restore, delete, export and fuzzy-find use other patterns. Please give all the caps one naming style so they are easier to find and harder to confuse, with no change to how any notice behaves.

Today ImportRowLimitNoticeFormatter.Build asks the license service for the cap with GetLimit(LicenseLimit.ImportMaxRowsPerRun). It returns (false, string.Empty) when that cap is null. Otherwise it builds the nav-bar text, printing the cap with thousands separators, so 1000 appears as "1,000". The XML doc cref names the same member. The other caps use different shapes: RestoreItemsPerRun, RowsProcessedPerRun, ExportRowsPerRun and FuzzyFindResultItems. I'm renaming every member to a leading "Max" form. Here that means MaxImportRows, and the other formatters move to their Max-prefixed names.

I'd rather rename outright than keep the old members as aliases. Duplicate members would keep the confusion alive. The cref must change too, or the doc comment points at a member that no longer exists. I still need to look at any other uses of these members, especially anything that stores or reads them by name, such as config or persisted settings. The behaviour must stay exactly the same. Tests should pin that a null cap gives no notice with an empty message, and that a set cap of 1000 shows a message containing "1,000".